In the dungeon, the player's hero walks straight through levers, keys, doors and guides without anything happening. Walking into a field object should use it, and a closed door whose conditions are not met should tell the player how it opens. Otherwise the quest field cannot be played.

CHero has no collision handling of its own, so nothing reacts when the hero's collider meets a field object's collider. The dungeon scene also needs to set its triggers and traps from the map data, which other code probably handles. On the hero's side I add OnTriggerEnter. The collider may belong to a child of the object, so I look up the TriggerObject with GetComponentInParent. I act only when the hero is PlayerHeros.Player, so other players' heroes in the field do nothing locally. I also skip objects that are null or flagged IsIgonreTrigger (the name's spelling is unclear, but it is the existing one). If IsOpenCondition holds, OnTrigger runs. If not, ShowOpenMethodString explains how the object opens.

Keeping the choice of use or hint on the object means each kind of trigger decides its own conditions. The hero stays unaware of levers and doors. A test should walk the player into the dungeon's shut gate and check that the lever hint appears and the gate stays off. It should then walk the player to the lever and check that the gate switches on, its collider is disabled, and the server records "ON".